The event table registers its commands with the command handler using a named argument for the undo-description callback. The command-target type is having that optional parameter renamed across the project, so these registrations no longer match its signature and the build breaks. Every event-table command that supplies an undo description needs to pass it under the new parameter name. The commands must keep exactly their current behaviour and undo text, and Application.NewLine must still register no undo description.

In the setup code, the event table adds a series of CommandTarget registrations to commandHandler. Add, Insert, AddNewEvent, InsertNewEvent, AddNewChannel, InsertNewChannel, Common.Delete and Common.Paste each pass an undo-description factory using the named argument createUndoDescription. Common.Copy, TriggerSingleEvent, TriggerSelectedEvents and Application.NewLine pass none. The CommandTarget constructor parameter is being renamed to undoDescription. Because C# binds named arguments by parameter name, every call site that still says createUndoDescription will fail to compile.

I could switch these calls to positional arguments, which would not depend on the name. But that would tie them to the parameter order, and where the UI callback is omitted, as with AddNewEvent and AddNewChannel, positional passing is either impossible or risks binding the factory to the wrong slot. Keeping named arguments and only changing the name is the smallest edit and keeps intent clear. The delegates stay the same: CreateAddUndoDescription, CreateInsertUndoDescription, CreateAddEventUndoDescription (shared by AddNewEvent and InsertNewEvent), CreateAddChannelUndoDescription (shared by both channel commands), CreateDeleteUndoDescription and CreatePasteUndoDescription. Application.NewLine stays without one, as its comment says.

Other callers of CommandTarget elsewhere in the project probably still use the old name and need the same rename, so a full-solution build is the real check. A test should confirm that each event-table command still produces its expected undo description and that Application.NewLine still does not produce one.